When a closed outline has a stroke sticking out of it (a box with a short line attached to one side), region building goes wrong. The dangling stroke is not recognised as having a free end, so it can be counted as a border of a region and bends the region walk. Only closed paths of arcs should form regions. A box with a stub should give just the box's own region, and a T or a plain stroke should give no region at all.

Today field 4 of _arc at point 1 is set to 2 only for strokes whose trace starts at an endpoint. Region building gives those arcs an arc_hp of 0 so they join no region. Every other arc starts with arc_hp 2 and can border two regions. A stub that leaves the box from a junction runs out to a free end, but it goes down another tracing path, the branch that stores the junction centre x_G, y_G as the arc's last point, clears that junction in mono and jumps to lab5. Nothing there marks the arc. I think this is probably the branch the stub takes, so the stub keeps arc_hp 2 and the walk from junction to junction can take it as part of a region. I want to set _arc(arc - 1, 1, 4) = 2 in that branch, so any arc with a free end is marked, wherever its trace began. Then the existing rule that turns flag 2 into arc_hp 0 covers it. That is better than adding a second check inside the region walk.

In the region loop I also want to skip an arc when arc_hp(i) <= 0, not only when it equals 0. If an arc's count can ever go below zero, it then counts as used up and does not restart a walk. I still need to check whether it can. The comments on flag 2 should speak of an arc with a free end, not a stroke that starts at one. The tests should pin this down. A box with a stroke must give the closed box arc twice, each time as box/1, and nothing else. A T and a plain stroke must still give no regions.